Both PropertyComparer classes (one in TigerSwLoadUtils.Lists, one in the Framework Utilities.Lists namespace) can be given a new property and direction after construction. If the new property has a different type from the one the comparer was built for, sorting gives wrong results or fails. Re-targeting a comparer to a property of any type should sort correctly by that property. A test should cover this for both classes.

Today each PropertyComparer builds its inner IComparer once, in the constructor, from the first descriptor's PropertyType, and holds it in a readonly field. SetPropertyDescriptor only swaps the descriptor. In the Framework version a comment even says a new descriptor should have the same PropertyType. So after SetPropertyAndDirection moves from an int property to a string property, the int comparer is handed strings, which probably throws or misorders. The fix is to rebuild the comparer whenever the descriptor changes. I will reuse the constructor's approach: get Comparer<> made generic over the new PropertyType and read its static Default through reflection. That means the field can no longer be readonly. I am not adding a cache or a type check, because Comparer<T>.Default is cheap and always matches the property type. I will update the outdated comment too.

The test sorts Tuple<int,string> in the unit-test file that already uses System.Text and the Checksum and Encoders namespaces. Each comparer starts on Item1 and is then switched to Item2, with items (1,"b") and (2,"a"). Ascending on Item2 must put 2 first, and descending must put 1 first. That proves the comparer follows the new property's type, and the direction setting still applies.